Several handlers in this window class use placeholder local names such as num, num2, text, text2, menuItem2 and nullable. The names say nothing about what the values hold: a popup's left and top edges, a language code and its native name, a saved memory dump type, an index into the recent sessions, a file dialog filter and its result. This makes the menu, onboarding popup, session selection and image attach code hard to read and review. The wanted outcome is descriptive local names throughout these handlers, with behaviour left exactly as it is now.

The code in question is spread over several handlers, but each one carries locals whose names only hint at their type. In the onboarding popup check, num and num2 hold the popup's translated X and Y, with num reduced by the absolute horizontal offset and num2 moved down by 70 before a Rect is built and tested against the mouse. In the language menu builder, text is a culture code from the fixed list and text2 is its capitalised native name. The dump submenu reads MemoryDumpType into num and compares it with each item's Tag. Elsewhere, num is an index from recentlySessions.FindIndex, menuItem2 is the cast of the loop variable over menu items, and text and nullable are the attach-image dialog's filter and result.

The need is readability. The comments already in place explain intent in plain words ("the dump type is 0", "session entries sit after the first five fixed items"), yet the variables they describe are called num, so a reader has to map the comment onto the code by hand. I rename each local to what it holds: left and top, code and nativeName, dumpType, index, item, filter and result, and languageName for the saved language string in the menu-opening handler. I rename only locals; no method, field, property or string literal changes, so nothing outside these methods is affected.

I keep the refactor to names alone rather than also reshaping the logic the names expose. The repeated create-item, compare-Tag, add blocks in the dump menu could be folded into a loop, and the nullable comparison with flag could be simplified, but either would change structure that a reviewer then has to verify for equivalence. The flag local and the text local that holds "Default" in the dump menu stay as they are; they are either trivial or reused across blocks, and touching them widens the change without much gain.

The main risk in a rename is a collision. C# rejects a local that shadows another local or parameter in an enclosing scope, so I need to check that item, index, result, filter, code, nativeName, dumpType, left, top and languageName are not already declared in the same methods. left and top are lowercase, so they do not clash with the window's Left and Top properties, but any field with those exact names would be shadowed silently and still needs a look. The FindIndex lambda captures loadedSessionInfo and its own parameter x, not the renamed index, so the closure is unaffected.

Every use has to move with its declaration: the compound assignments on left and top, the Rect constructor, each dumpType comparison against Convert.ToInt64 of the Tag, the MainState assignment of index plus 5, the Header and Tag assignments from nativeName and code, and the GetValueOrDefault and null checks on result. Missing one would either fail to compile or, where an older name is still in scope, bind to the wrong variable, so I go through each method as a whole rather than searching for single occurrences.

Since behaviour must not change, a test should pin down the existing outputs rather than anything new. The language menu should still list the same native names with the first letter upper-cased and check the item whose code matches the saved value; the dump submenu should check the item matching the stored type, or Default for 0; a click outside the offset popup area should still hide onboarding; and the selected session should still map to its index plus 5. A clean build is the first check, followed by exercising these menus by hand.